RunUntil exempts frames spent waiting on server answers from maxFrames, but only for 4000 frames, which is supposed to be about 20 seconds. On a slow machine those frames take longer, so the allowance doesn't match real time and is hard to reason about. The grace period should be bounded by real elapsed time instead.

Today RunUntil keeps a waitedFrames counter. Each frame where WaitForAnswers() returns true and the counter is still under 4000 undoes the loop increment, so that frame doesn't count toward maxFrames. The doc comment puts 4000 frames at some 20 s, but that only holds at a certain frame rate. On the slow machines this allowance exists for, 4000 frames can mean a much longer or less predictable wall-clock wait. The real goal is to give server round trips a fixed span of real time. I'll start a Stopwatch at the top of RunUntil and exempt waiting frames only while ElapsedMilliseconds is under 60000. I'm not counting only the time spent waiting, because the plain total elapsed time is simpler and still caps the worst case.

Once the 60 s pass, waiting frames count normally again, so the loop still ends within maxFrames more frames and can't spin forever. The stopwatch starts fresh on each call. The doc comment needs to describe the time limit instead of the frame count. A test should check that a long wait on an answer neither exhausts maxFrames early nor stalls past the time cap.